Replacing the current maid does not hand the caller the maid it ends up with. The completion callback fires before the new maid is spawned, so it gets the loaded prefab instead of the live maid in the scene. Callers should receive the spawned maid once the replacement is finished. It should also be possible to request a replacement without supplying any callback at all.

Right now CallBack_ReplaceThisMaid invokes newMaidCallbackResuilt first, passing isOK and the raw loaded data, and only then does the instantiation. That instantiation names the object after Maid._name, sets Maid.mainMaid and destroys the old maid. Any caller that wants to work with the new maid therefore gets the prefab asset instead of the instance. It also runs before mainMaid has been updated, so reading mainMaid from inside the callback probably returns the old maid. The fix is to declare goMaid outside the isOK branch, assign the instance inside it, and invoke the callback once the spawn, the mainMaid update and the destruction of the old maid are done. When the load fails, goMaid stays null and the callback receives false with null. That is a change from the current behaviour, where the failing data object is passed through.

I am also making the newMaid parameter optional (default null), both on ReplaceThisMaid and on the IMaid_Load_Hide_Destroy interface. Existing two-argument calls still compile, and callers that do not care about the result can leave it out. The null check before the call remains. Existing callers that cast the argument as a prefab and instantiate it themselves need a look, because they would now spawn a duplicate. A test should check that the callback receives the scene instance whose Maid is Maid.mainMaid, that it gets null when the load fails, and that a call without a callback does not throw.